When backup settings are loaded, a saved Dropbox or OneDrive destination can be dropped if the settings object already holds one of that type. Duplicates of those types inside the file are also not collapsed. Loading should keep exactly the first Dropbox and the first OneDrive destination stored in the file, so saved settings load back as they were saved.

Right now, while reading destinations, each built file system is checked against Me.FileSystems, the object's current collection, to decide whether a Dropbox or OneDrive entry should be skipped. That is the wrong reference. If the object already has a Dropbox destination when the read happens, the Dropbox destination from the file is skipped. If the object starts empty, which is the usual case when loading, the check never fires, so two OneDrive entries in the file would both survive. The rule the task describes is really about the destinations in the file itself. So the lookup should run against src, the entries already collected during this read. That keeps the first of each type, and the rest of the Select Case handling can stay as it is. Disk and FTP destinations stay exempt.

A test should save a profile holding one OneDrive, one FTP, two Disk and one Dropbox destination, then load it into a fresh object. It should check that every destination comes back, including both Disk entries. A second Dropbox or OneDrive entry should still be dropped on load. I still need to look at whatever merges src into Me.FileSystems afterwards to confirm ordering is preserved.